Several local variables in the offer column configuration code have cryptic names that make the parsing and indexing logic hard to read: iccus, ifx, xv, and sx. Anyone maintaining the setting-string parser or the custom-column index has to stop and work out what each one holds. I'd like these renamed to descriptive names that say what the value is. This is a readability cleanup only. Parsing results, the index contents and all public members must behave exactly as they do today, and nothing outside this file should need to change.

The code works, but its short local names hide intent. When the index list is built, a custom column info is cast into iccus and added to _indexInfoList under its Config.InternalMappingID. GetInfoByElement finds the "=" in an element, stores the position in ifx, returns null if there is none, and takes the text before it as the data property name. The settings parser has three near-identical branches, for SourceTableIndex, ColumnOrderIndex and CodePage, that each TryParse the text after "=" into xv. Further down, a comma-split of args[1] lands in sx, and the loop parses each item with TryParse into val.

I'll rename these to customInfo, separatorIndex, parsed and indexes. Each name describes what the value holds at that point. I'm keeping parsed identical across the three branches on purpose: each declaration sits in its own block, so there is no clash, and the matching names keep the repetition easy to spot. I considered folding those three branches into a shared helper, because the code clearly invites it. I'm not doing that here, because it would change structure in what is meant to be a pure rename and would make the review harder to check. The same goes for the existing val and dpName: they are already readable enough, so I'll leave them alone.

There are no behavioural edge cases to worry about. The "=" lookup, the negative-index early return, the Substring bounds, the TryParse conditions and the RemoveEmptyEntries split all stay exactly as they are. The only risk is a missed or mistyped occurrence. The compiler catches that, because every renamed variable is local to its method or block. No other file refers to these names, so nothing else has to change.

Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is this:
- A settings string containing SourceTableIndex, ColumnOrderIndex and CodePage sets all three properties.
- A non-numeric value leaves the property untouched.
- GetInfoByElement returns null for an element without "=", and matches the property name case-insensitively otherwise.
- Custom columns end up keyed by their InternalMappingID.